On the coworking details screen, tapping an employee, opening the floor scheme or opening reservation info clears the whole navigation stack. The user cannot go back to the coworking page they came from. These pages should open on top of the current one so Back returns to it. After the flow that goes to the search page, the stack should still end up as services, then search. Calls should use the navigation service's current parameter names.

Every NavigateAsync call in this view model passes clearNavigationStack: true together with animate: true. That includes EmployeeTapCommand, the scheme command (CoworkingSchemeVmLink) and the reservation info item command (CoworkingReservationInfoVmLink). These are drill-down pages, and wiping the stack before showing them leaves no way back to the coworking screen. The flag looks copy-pasted from the one place where a reset was really intended.

For the three drill-down pages I drop the stack flag and pass only animated: true, so they push normally. The branch that navigates to PageType.CoworkingSearchPage is different. It already calls navigationExtensions.RemovePreviousPagesTillSpecificPage(PageType.ServicesPage) afterwards to trim the stack. So there I only need to close the current page as I navigate, via closeCurrentPage: true, rather than clearing everything. Clearing everything would probably leave no ServicesPage for the trim to stop at. I'm using the animated and closeCurrentPage names because that is what the navigation service takes now. Other call sites elsewhere may need the same rename and still need a look. The ViewModelLinking.Common using is no longer needed here, so it goes.

A test should cover each drill-down command. After EmployeeTapCommand, the scheme command or the reservation info command runs, the previous page is still on the stack and Back returns to it. A second test should check the search branch: it ends with ServicesPage directly beneath CoworkingSearchPage. The scheme command should still be disabled when HasScheme is false.